The score lists are wrong. In both the all-players and the friends leaderboards, names and pictures get attached to the wrong scores, so a player can appear with someone else's score. The friends list also pulls in friends' scores from other apps, not just this game. Each score should sit next to the player who earned it, in score order, and the friends list should hold only this app's scores for me and my friends. Separately, posting to my wall without a picture should still work and must not stop later posts from going through.

Today AnalyzeScores reads the multiquery response by taking dataList[0] as the name rows and dataList[1] as the score rows. It then pairs them by index and cuts the list at the shorter of the two. Following the ordering GetFriendsAndScores relies on, query1 (the score query) comes first in data, so the two lists are swapped. Even with the right indexes, index pairing is wrong. query1 is ordered by value DESC, but query2 selects users WHERE uid IN a subquery and has no ordering tied to the scores. The nth name row is therefore not the nth score's player. query2 also does not select uid, so nothing in a name row says whose it is.

My fix is to read the score list from index 0 and the names from index 1. I add uid to both query2 selects, walk the score rows in their given order, and for each one find the name row whose uid matches the score's user_id. I compare with ToString on both sides because the parsed JSON may give the ids as different numeric types, and string comparison avoids caring which. I considered keeping index pairing and sorting the name rows to match. That would still need the uid, and a direct lookup is simpler. A dictionary keyed by uid would also work, but a linear Find over leaderboard-sized lists is fine and stays close to the existing code.

There are a few edge cases. A score whose user has no name row, for example a user the user table does not return, is skipped rather than paired with a stranger, so the result can now be shorter than the score list. The merge still uses Add, but the name row's keys (uid, name, pic_square) and the score row's keys (user_id, value) do not overlap, so it should not throw. The list is still cleared only after the response parses, and the doc comment needs rewriting to describe pairing by uid.

The friends query has an operator-precedence bug. AND binds tighter than OR, so app_id = app() applies only to the user_id = me() branch, and friends' scores from any app come through. Putting parentheses around the two user_id conditions makes the app filter cover both.

In the wall post, the image data is added to the form unconditionally. With a null byte array that add probably fails, and the later failure to post suggests the call chain is left stuck. I only add the binary field when bytes is not null, so a text-only post still goes to /me/photos with the message.

Tests should give the FQL answer with query1 first and the name rows in a different order from the scores. After calling both GetAllScores and GetFriendsScores, each list should read as name plus value in descending score order, with each name matched to its own score. A test should also check that the sent friends query contains the parenthesized condition. For posting, calling PostToMyWall without a picture and then with bytes should make two POST calls to /me/photos. Other files touched alongside (login, share button, gifting) have their own tests, and I leave them alone here.